Two menu classes, the function menu and the settings menu, each build their context menu with the same long block of style settings: width, renderer, white background, 12-pixel 宋体 font and auto-close. Each also has its own copy of the handlers that hide the menu when the owning form moves or is shown or hidden. These copies can drift apart. The menu style and the close behaviour should be defined once, so every menu looks and acts the same.

Right now FuncMenu and SettingMenu each create a ContextMenuStrip inline. Both use AutoSize off, Width of menuEx.MenuItemWidth + 3, the Professional render mode with ToolStripMenuItemColors, a white background, TabStop off, the 宋体 12px GB2312-charset font and AutoClose on. Each also has a BindMenuCloseEvent that hooks LocationChanged and VisibleChanged and hides from.ContextMenuStrip. MenuEx already owns MenuItemWidth and AddMenu, so it is the natural home for both pieces. I'll give it an instance factory, because the width depends on the instance's MenuItemWidth. I'll also give it a static binder, because that code touches only the form.

I'll keep the public BindMenuCloseEvent methods on both menu classes and have them delegate, so existing callers don't change. SettingMenu then no longer needs System.Drawing, so that using goes. Behaviour must stay identical. FuncMenu still returns early and leaves contextMenu null for an unknown FuncName. A test should check that a menu from the factory has the same width, font, renderer and AutoClose as before. It should also check that moving or hiding the form hides its ContextMenuStrip, and that a form without one raises no error.